If a program calls `ZalmeRex.GetInstalledDeviceList()` before any `DeviceLoad`, the board scan does not correctly mark which platforms are installed. Programs are entitled to scan first, so the scan must work the same on its own as when `DeviceLoad` triggers it. On the shipped test machine it should mark that machine's platforms as installed. A `DeviceLoad` made after the scan must still succeed.

Today `DeviceLoad` builds `List.moduleList` the first time it runs, splitting each comma-separated row of `List.moduleListData` into columns, and only then calls `GetInstalledDeviceList`. The scan itself never fills `moduleList`. So when a program scans first in a fresh process, the scan works against an empty module table and probably marks nothing installed in `PlatformInfo`. Because `IsRunDeviceScan` then short-circuits later calls, a `DeviceLoad` afterwards may not repair this. My fix is to move the build-once block into `GetInstalledDeviceList`, before the `IsRunDeviceScan` early return. I could instead call a shared helper from both places. But `DeviceLoad` always calls the scan first, so it still gets the table without any extra code. The existing `Count == 0` guard keeps the build to a single pass.

The test needs a clean static state, and other tests in the run will already have called `DeviceLoad`. So I run the scan in a new AppDomain whose ApplicationBase is `Machine.Dir`, using a MarshalByRefObject that returns strings. It checks that the scan returns true and that the set of installed platform types is exactly the shipped machine's list: CNet, DAQ_DX/LX/SD, EtherCAT, MLink2, MLink3, PCI_Pulse, RTEX and SSCNET3, sorted. It then checks that a later `DeviceLoad(DevType.MLink3)` returns true and that `Devices` is non-empty. The domain is unloaded in a finally block.